The value `SetLevel` returns is not guaranteed to match the difficulty it actually stores, because each level band returns a hard-coded enum value. Callers that rely on the return value should get the difficulty that was really recorded, so the two cannot drift apart.

Today `SetLevel` maps the level to a band: below 11, below 13, below 16, below 19, and everything else. In each band it assigns the `Difficulty` property and then returns the same enum literal it just assigned. That is fine only while the setter stores exactly what it is given. If the setter ever clamps, rejects or otherwise adjusts the value, the caller is told one difficulty while the object holds another. I want each band to return the backing field `difficulty` after the assignment, so the result is whatever was actually stored. Returning the `Difficulty` getter would also work, but the getter could carry its own logic. The field is the stored state itself, though I still need to check that the getter and the field agree.

The final SuperHard branch follows the same pattern, and I should look at its return and make it consistent with the others. A test should call `SetLevel` on both sides of each boundary (10 and 11, 12 and 13, 15 and 16, 18 and 19) and assert that the returned value equals the `Difficulty` property afterwards, as well as the expected band.